In CheckPatch, the method that turns the dirt particles and the Check1 indicator off again after five seconds is called "abc". That name says nothing about what it does, so the dirt-zone logic and its comments are hard to follow. The method should have a descriptive name, and the dirt effect must keep behaving exactly as it does now.

When the target's tag is "dirt" and cont is 0, the code activates dirtParticles and Check1, schedules abc through Invoke after 5 seconds, and increments cont. abc deactivates both objects, and per the comment it also resets cont so the zone can be re-entered. The only problem is the name. Its doc comment already warns that it is called through Invoke by name, so renaming the method alone would compile cleanly and then break at runtime: the effect would never hide.

I'm renaming it to HideDirtEffect. I also have to change the Invoke string and the comment above the dirt check that mentions abc. Using nameof or a coroutine would avoid the string, but I'm keeping the Invoke call for now so behaviour is unchanged. I still need to search the project for any other Invoke or SendMessage that uses "abc". For a test, enter a dirt zone and confirm the particles and Check1 switch off after five seconds and the zone triggers again after that.